Stored user-permission rows from older entities do not load as records, because their stored type id resolves to the wrong class. Every stored type id should map to a record class so existing data keeps loading without errors.

The type table in Serialization pairs each stored Guid with a .NET type. The entry for a4ad8967-717f-4ad7-9909-d24afba2f7e4 names plain UserPermissions, which probably binds to whatever UserPermissions the current namespaces expose, not the retired record kind. ApplicationData.Get casts every row except Blob to Model.Object. If the type it resolves to is not a record, rows stored under that id break the load. The retired class sits in Model.Obsolete.Obsolete12.Index, next to other retired kinds that are kept only so old rows still load, so I point the entry there with a fully qualified name.

I keep the Guid as it is, since stored rows are keyed by it. I am not making the current UserPermissions derive from Object, because that would reshape a live type only to satisfy old data. A test should check that every type from Serialization.GetTypes other than Blob is assignable to Model.Object. It should also check that a record written through one ApplicationData reads back through a fresh one.